The DLMS reading routines in this form no longer build once the Protocol library's constructor changed. The library now identifies the meter protocol with an integer keyed to its own protocol list rather than the old MeterProtocol value. Both places that create the DLMS meter object must compile again and still select DLMS.

Two methods in this file create the meter object the same way, with new Protocol.Protocol(Protocol.MeterProtocol.DLMS). After that they set RS485 from the ini file and read the meter number and primary address. The Protocol class now takes an integer protocol selector, and the DLMS value sits in a nested enum, Protocol.Protocol.ProtocolList. So the old argument probably either fails to bind or no longer exists. The fix is to pass (int)Protocol.Protocol.ProtocolList.DLMS at both call sites. I considered adding an enum overload back onto Protocol, but that would be a library change made for a single caller. Casting here matches what the library now expects.

The rest of each method stays as it is: RS485, MeterNo, PriAddr and the loop count come from the ini file exactly as before. Other forms that construct Protocol probably need the same update, and I still need to check them. A test should confirm that both read paths end up with a Protocol instance configured for DLMS, so the cast really maps to the intended protocol and not a neighbouring list entry.